Several timer callbacks across the device, server and system managers each carry their own copy of the same one-shot re-arm logic: read the timer field, skip it if null, call Change, swallow ObjectDisposedException. This should live in one shared place so every callback re-arms the same way.

Today OnTimer_AutoScan, in its finally block, copies m_hAutoScanTimer into a local, checks it for null, and, if m_nAutoScanIterator is above zero, calls Change(4000, 0) inside a try that ignores ObjectDisposedException. The same pattern appears with different delays in the media check (5000), the system check (20000, guarded by m_bInit) and the image log report (5000). The duplication is easy to get subtly wrong, for example by reading the field twice instead of once. I'll route each call through a single CommUtil.RearmTimer(timer, dueTime) that takes the timer by value, so the field is still read once. The helper does the null check and swallows disposal, and each caller keeps only its own condition, such as the iterator count here or m_bInit in the system manager.

Behaviour must not change. A timer that Release has already nulled is not restarted. A timer disposed concurrently does not throw. The period stays 0, so the timer remains one-shot. Tests should cover the helper with three cases: a null timer, a disposed timer, and a live timer, which should fire once after the given delay. Other callers not yet covered here probably still need a look.